The test session can only dismiss GVMessageBox popups. Any feature that opens a save or open file dialog, such as saving or loading the full configuration or exporting the operation log, blocks the run. Tests need a way to answer those dialogs with a chosen file path.

Right now the answerer timer ticks every 200 ms and walks Application.OpenForms. When it finds a visible GVMessageBox, it records the LB_Message text into LastMessage and sets DialogResult to OK. A file dialog is also modal, so under Mono it shows up as its own form (its type name is "DialogForm"), and nothing answers it. I'll add a public FilePath on the session that a test sets beforehand. When the timer sees a visible DialogForm, it puts that path into the file name box and clicks the Save or Open button. The file name box is probably the last control whose exact type is ComboBox, which is why I use an exact type check and not an "is" test.

Clicking a button closes forms, and that could change OpenForms while I'm enumerating it. So I'll loop over a snapshot copy instead. A likely case to watch is an overwrite prompt if the file already exists, so the save test deletes the file first.

The tests should check the full path end to end. The save test checks that a changed APN is written to the file and that the APN and port are loaded back after the fields are changed. The export test checks the header line and the first log row written by TSMI_ExportAll_Click.